In StarAndGemInfo.UpdateCount, the locals holding ItemModel objects are named starNum and gemNum, which reads as if they held counts. Rename them so the names say they are item models. This is a readability cleanup and must not change behavior.

UpdateCount gets the star item through PlayerSession.getInstance().GetItemModelById with GoldCoinItemId. It gets the gem item the same way with DiamondItemId. It then writes getCount().ToString() of each into starNumLabel and gemNumLabel. The locals are called starNum and gemNum, but they hold ItemModel instances, not numbers. Because of that, a line like starNum.getCount() looks odd, and the names clash with the label fields, where "Num" really does mean a count. Renaming the locals to starItem and gemItem fixes the mismatch.

I could instead inline the lookups and drop the locals entirely. Keeping named locals is clearer, though, and it leaves a spot to add a null check later. The rename only affects method-local variables, so nothing outside this method needs to change. Behavior stays identical, including the existing lack of a null check on the looked-up item. There is nothing new for a test to pin down beyond confirming that both labels still show the same counts as before.